The sprite sheet composers describe their blank frames under three names (skipped, empty frame names, missing blocks), and they set sheet sources and sprite parts by mutating them after building. I want one consistent name for blank frames and immutable values, so that every composer builds sheets the same way and no shared value can be changed by accident.

Right now this composer builds its result with `Skipped:`, while the title composer uses `EmptyFrameNames:` and the projectile composer uses `MissingBlocks:` for what is probably the same list of frames to leave blank. For the chest cover, it copies `ChestCoverAppearance` into a local `SpritePart` and then assigns `Offset` and `Large` one at a time. Other composers assign `Shades` on a `SpriteSheetSources` after constructing it. With settable members, nothing stops a value from being changed after it has been handed on. So I am making these immutable records with one parameter for blank frames, named `Blank`. Mutation then turns into `with` expressions, such as `ChestCoverAppearance with { Offset = cover, Large = false }`.

Once the constructor is positional, named arguments have to match the record's parameter names. The death composer's `sizes:` and `shades:` become `ObjectSizes:` and `Shades:`. The animation layout probably needs its dictionary cast to `IReadOnlyDictionary` so the inferred types line up. The other callers still need checking. Tests should show that the composed sheets, blank frames and shades come out exactly as before.